The daily profit summary form reports a purchase document count that does not include purchases made within the chosen period. Under some regional date settings the count comes out wrong. The summary should count every purchase document dated within the selected start and end dates, whatever the machine's culture.

Right now frmTJ_XSLR_DAY turns the two picker dates into strings with a plain ToString. That uses the current culture's date format and also appends a time part. The strings go to sBiz.bizGetTjXslrDetail as the period bounds. 进货单.进货日期 is stored as yyyy-MM-dd text and compared as text, so a culture-formatted bound compares lexically against those stored values in ways unrelated to chronology. Purchases inside the period then drop out or slip in. I'll format both bounds explicitly as yyyy-MM-dd so the text comparison follows date order. The end bound stays as the day after the end date, so the whole last day is still covered.

Converting the column to a real date type would be a bigger schema change. Matching the existing stored format is the narrow fix. The query side in bizGetTjXslrDetail probably compares with something like >= begin and < end, but I still need to check that against this bound. The labels only update when the call returns exactly 1, so a test should insert a purchase document dated today, open the form, and check that lblCgds reads 采购单数:1.